When a stock issue request has a detail line with no remark, building the request XML fails, and the caller gets back an empty string instead of the document. A missing remark should not break the request. The line should still be written, with an empty Remark attribute.

Right now each detail element gets a Remark attribute set from detailData.Value.Remark.ToString(). When Remark is null, that call throws. According to the existing comment, the catch then returns whatever has been built so far. The root is only attached after the loop, so that comes back as an empty string. One detail line without a remark therefore silently throws away the whole request. I could skip the attribute when it is null, or filter out those details. But the attribute is created for every detail anyway, and the consumer probably expects it to be present. So I'll keep the attribute and give it an empty value, using Remark?.ToString() ?? string.Empty.

This changes nothing for non-null remarks. I'll also replace the stale comment. Other fields, such as UpdatedUserId and RequestedQuantity, still call ToString() directly, and they may deserve a look later. A test should build a request with one detail whose Remark is null and assert that the returned XML is non-empty, includes that detail, and has Remark="" on it.